Joining walls from a specific wall action should merge only the two walls that meet at one shared knot. Today, joining walls acts on the whole level. It goes through every knot, so a local edit can reshape walls the user never touched.

Right now JoinWallsCommand has only a name-based constructor. BuildCommand collects its work into an UndoCumulativeCommand by looping over levell.Knots from the last index down to zero and handling each WallKnot in turn. A wall action that already knows which knot it cares about has no way to narrow that. I could add a filter inside the loop, but it's simpler to accept an optional WallKnot in a second constructor and store it in a readonly field. When the field is set, BuildCommand adds the result of MergeKnotWalls for just that knot, returns early, and skips the loop entirely. The existing constructor leaves the field null, so the full-level behaviour stays the same for its current callers.

The wall action's OnInitialize will invoke the command with FindSharedKnot(). That helper can probably return null, because the code just above it returns null. A null knot quietly falls back to joining every wall in the level, which I need to check is acceptable. Tests should confirm that only the targeted knot's walls merge, that one undo restores them, and that the null case keeps the old behaviour.